Saving or loading a module's settings file on a CP-VAV with its VAV page writes and reads only the generic register list. Its VAV configuration and settings are therefore lost. That variant should save and load its VAV parameters, and every other module should keep working as it does today.

The base Module's SaveToFile writes a header line and then every writable, tool-only, console or BACnet-mirror register that has a value. LoadFromFile reads that format back and refreshes each page. Both are plain non-virtual methods, so a module cannot substitute its own format. For the LP module in CP-VAV form, the VAV configuration lives in a VAVSeralizableParams object built by prepareSerialization and applied by deserializeToRegisters. That is probably why the register dump misses it.

I considered checking the module type inside Module itself. I chose to make SaveToFile and LoadFromFile virtual instead and override them in a new ModuleLP partial. The override takes the XML path only when tpVAV exists, the module is not BACnet, and the LP name is "CP-VAV". Every other case falls through to base, so its behaviour is unchanged. Callers that go through a Module reference still need a look, to confirm they now reach the override. A test should round-trip a CP-VAV file and a non-VAV LP file, and should check that a register-format file still loads for the other variants.